The order tip tests use a made-up localization key, "orderTitle", whose English title "Mega order" the tests expect. That key does not reflect real content, so the tests pass without showing that the tip resolves a real localized entry. The tests should drive the tip with a key that exists in the shipped UI localization data and check its real English text. The fallback to "Beat the boss" for unknown or empty keys must keep working. Button clicks should go through the same shared test helper the other UI suites use.

Today the tests open the tip with "orderTitle" and expect its title to read "Mega order". That expectation only holds if something seeds that entry into the language table. The other suites are moving away from seeding entries like that. The skin exchange setup, for example, no longer injects "skin201" or "rewardNotice" into `MyUIJson.config.language` after `MyUIJson.Init()`. If the seeding for "orderTitle" goes too, this test breaks. I need to confirm exactly where that seed comes from. The more honest fix is to use a key that really exists in the loaded config. "SkinChipContent" is such a key, and its English text is "Collect pieces to exchange skins." The test checks two things with it: that the key is stored unchanged in `ordetTip.dictText["0"]`, and that the title shows the resolved string.

The fallback cases stay exactly as they are. Both "noSuchKey" and the empty string must still produce "Beat the boss", so the lookup-miss path is still covered. The amount, time and icon checks do not depend on the key, and I leave them alone. The avg click test only changes which key opens the tip; the detail jump test also changes how its button is clicked. They still check that `avg` is cleared after the first click but keeps "kept" after the second, that `JumpEvent/JumpInWin` receives "MegaUrgentOrders", and that the UI is closed and no longer registered.

For the detail button I am replacing the hand-written find-then-invoke chain with the shared `Prefab.Click(ui, "detail")`. Settings and skin exchange tests are dropping their local `Click` helpers in favour of it, and bonus tests are replacing their inline find-then-invoke chains with it, so click handling stays the same across all the suites. I still need to check whether any remaining helper code in this file becomes unused.